The garage panel in the menu scene ignores the player panel's open and close animations. It should appear when the player panel opens and hide when it closes. It should start hidden, so the menu reflects which panel is actually open.

Right now the menu scene calls GaragePanel.Build(canvas) and throws the result away. Nothing links the garage's visibility to the root Animator's "PlayerOpen" and "PlayerClose" states. I want the animator to drive it, the same way clips drive other objects. So I keep the built garage and register activations on it: active on "PlayerOpen", inactive on "PlayerClose". I prefer this to toggling the object from UIAnimatorCtr or UIVariables, because the visibility then stays inside the animation data. I need to confirm that Build returns the garage's GameObject and that AddActivation returns the animator so calls can chain.

The initial state also matters. States are registered in order, and I move "PlayerClose" ahead of "Idle". Probably the first registered state is the one the animator enters at start, so the garage begins deactivated. I still need to check how the animator picks its entry state, and that putting "PlayerClose" first doesn't disturb "Idle", which is registered with an extra true flag. A test should show three things: the garage is inactive at start, becomes active after "PlayerOpen" plays, and is inactive again after "PlayerClose".